When an XML lookup fails, such as reading an attribute from a null element or finding no nodes for an XPath, the log entry does not come out under its own source name ("XmlExtensions" or "XmlHelpers") with the placeholder values filled in. Those entries should be readable and traceable.

In the XmlExtensions lookups that guard against a null root, the code passes a composite format string and its arguments straight to Logging.LogError after the "XmlExtensions" source. XmlHelpers.TryGetNodes does the same with LogDebug. These calls probably bind to a Logging overload that does not treat its arguments as source, format and values. The result is that the entry either loses its source tag or keeps "{0}" and "{1}" unfilled. I will format the message with string.Format at each call site and pass one finished string. This makes the call match the plain (source, message) shape and leaves the Logging API alone, which other callers may rely on. I still need to search for other call sites that use the same pattern.

A null subName or attrName still formats fine, because string.Format renders a null argument as an empty string. The test should run a null-element GetAttributeValue call and a TryGetNodes call that finds nothing, inside a console logger capture. It should then assert the exact text "[E00] {XmlExtensions} Cannot obtain value from attribute: a." and "[D00] {XmlHelpers} Nodes not found: none in root".